OSC learn mode does not key a client by where its messages come from. Learning should match the client's configured source IP, and clients set to accept any sender, or with no source IP configured, should learn from any address. That way, learning behaves the same way the client filters incoming messages.

The learn path runs from LearnOscNext with an oscClientId. The receive path, though, sees a sender address, not a client id, so the pending learn has to be keyed by something the receive side can match. I want a small helper that resolves a client id to that key. If the client has AnySource set, or its SourceIp is null or whitespace, the key is the wildcard "*". Otherwise it is the trimmed-free SourceIp as stored. An unknown id throws an ArgumentException, so a bad id does not quietly learn from nobody. storageManager.GetOscClient is async, and I block on it here with GetAwaiter().GetResult() because the callers are probably synchronous key lookups. That blocking needs watching for deadlocks.

The receive side then has to check both the exact IP key and "*". The cancel and timeout paths have to use the same key. Tests should cover three things: an any-source client learning from an arbitrary sender, a fixed-IP client ignoring other senders, and an unknown id being rejected.